There is no UI test that checks "Capture All": that it grabs the whole primary screen, with other windows included and the main window hidden, without moving the main window and while marking the result unsaved. A regression here would go unnoticed.

I want a test that clicks ButtonCaptureAll the way a user does and checks pixels of the captured bitmap. The red window is easy, because the test helpers already open coloured windows. The rest of the screen is not: its colour is whatever the X server paints as the root background. That area is also what is left exposed after the main window hides. So I need a helper that sets the root to a known solid colour. Running xsetroot -solid with an HTML colour through the existing Run wrapper, and waiting for it to exit, keeps it simple. A full-screen window would hide that very exposure behaviour.

The test should pin down several things: the image size equals the primary screen bounds, one pixel inside the red window is red, one pixel outside it is green, the window location is unchanged, and the title starts with "* Untitled". Because the title now counts as unsaved, the close may ask the user to save. So the fixture has to turn PromptToSave off next to the other settings, or window.Close would block. I also need an Item lookup on the menu helpers.